The code in `setLocalNotify` that picks one of three "away for three days" local notifications is harder to read than it should be. The random value is held in an opaque variable called `ra`, and each content assignment ends with a stray extra semicolon. I'd like this tidied up so the selection logic reads clearly. The 40/30/30 split between the three messages, the localization keys and the fallback texts must stay exactly as they are now.

Right now `setLocalNotify` draws `UnityEngine.Random.Range(1, 101)`, which gives an integer from 1 to 100. It then branches on that value: 40 or below picks the ONE title and content, above 40 up to 70 picks TWO, and anything else picks THREE. Each branch fetches its strings through `LanguageService.Instance.getFromFile` with a Chinese fallback. The name `ra` tells a reader nothing. The `; ;` at the end of every `text` assignment is an empty statement, so it compiles but looks like a mistake. I'll rename the local to `roll`, since it is a dice-style roll used only for weighting, and drop the extra semicolons.

I'm deliberately not restructuring the branches. The `roll > 40` part of the middle condition is redundant after the first `if`, but it keeps the bands explicit. Changing the comparisons would risk an off-by-one at 40 or 70. The keys, fallback strings and thresholds stay untouched, so behaviour is identical. `roll` is local to the method, so nothing outside it needs updating, though I should check that the rest of this method, below the branch, doesn't also reference `ra`. A test isn't really warranted for a rename. If one exists, it would pin the boundaries: 40 selects ONE, 41 and 70 select TWO, and 71 and 100 select THREE.